The account selection dialog can only be filled from ready-made presentations, so there is no way to pick one of the program's accounts directly. Each account should show its head organization's title and INN/KPP, falling back to the account title when there is no head organization.

The organization row class in ShowAccounts exposes Inn and Kpp as two separate string properties. Code that needs them as a pair, like the account selection presentation, which takes an InnKpp value, has to build one from the two strings each time. I want the new AccountSelectionForm constructor, built from an array of accounts, to turn a head organization into a presentation in a single expression: use the head's InnKpp when there is a head, otherwise an empty pair.

A tiny expression-bodied GetInnKpp method on the class keeps that conversion in one place. I'm making it a method, not a stored property, so it stays a pure view of Inn and Kpp and can't drift from them. It needs the KELite.Tools namespace, where InnKpp lives. Null Inn or Kpp values pass straight through to InnKpp, and whether that constructor accepts nulls still needs a look. A test should check that the returned pair carries exactly the organization's Inn and Kpp.